For the degree 2 curve of this normed function, Minimum and Maximum return the wrong values. They seem to report 0 instead of the real peak and trough, which lie at the quarter points. The minimum and maximum point lists for degrees 2 and 3 also have a problem: each point sits at the right x, but its y value comes from the degree 1 curve. Callers that use these bounds and extremum points for motion limits get misleading numbers. Every degree should report correct minimum and maximum values, and extremum points whose y values belong to the requested degree.

Right now Minimum and Maximum sample only three places: x = 0, x = 1 and x = 1/2. Then they take the smallest or largest result. From the comments, degree 1 is 0 at the ends and 2 at the midpoint. Degree 3 is 4π² at the ends and −4π² at the midpoint. For those two degrees, three samples are enough.

Degree 2 is different. The extremum-point methods already place its maximum at x = 1/4 and its minimum at x = 3/4. Degree 2 is probably the derivative of the degree 1 curve, a sine-shaped function. A sine-shaped function is zero at 0, 1/2 and 1. So all three samples probably return 0, and both Minimum(2) and Maximum(2) collapse to 0 when they should span a real range.

The separate bug is in the point lists. The degree 2 minimum point at 3/4, the degree 2 maximum point at 1/4 and the degree 3 minimum point at 1/2 all compute their y value with a hard-coded Evaluate(1, …). The x coordinates are right, but each y comes from the wrong curve. The fix is to pass the matching degree: 2 for the two degree 2 points and 3 for the degree 3 point. I have not checked the degree 1 maximum point here, so I will leave it as it is.

For the bounds, one option is to sample densely or to solve analytically for each degree. That would be heavier and would diverge from how the rest of this class works. The extremum-point methods already name 1/4, 1/2 and 3/4 as the only interior extrema for the supported degrees, so adding the two quarter points gives an exact answer for degrees 1 through 3. The added samples leave degree 1 and degree 3 unchanged. Their quarter-point values should fall between the existing extremes: 1 for degree 1, and 0 for degree 3 if it is a cosine. I will update both comments to say five samples. Degree 0, and degrees above 3, still just go through Evaluate at two extra x values. Whatever Evaluate does for those degrees still applies, so it is worth a quick look that it does not throw.

Tests should check four things. Maximum(2) should equal Evaluate(2, 1/4). Minimum(2) should equal Evaluate(2, 3/4), and those should be nonzero values of opposite sign. Minimum and Maximum for degrees 1 and 3 should keep returning 0 and 2, and −4π² and 4π². Finally, each extremum point's y should equal Evaluate at the requested degree and that point's x, which catches any return of the hard-coded degree 1.